The provider name "SqlServer2012" is currently treated as plain SQL Server, unlike the other names that mean a different backend. Configurations that name this provider should resolve to the Barracuda backend instead, so that the right database behaviour is picked for them.

The enum in the Privemex.Framework namespace lists many alias names that all equal SqlServer, such as MsSql, SQL, SqlDatabase, SqlServer2010And and SqlServerDB, plus a Barracuda member of its own. Right now SqlServer2012 is one of those SqlServer aliases, so any setting that parses to SqlServer2012 ends up on the SQL Server path. The need is for that one name to resolve to Barracuda. The least invasive route is to point the SqlServer2012 alias at Barracuda and leave the other aliases alone. Sql2012, a similar-looking name, stays on SqlServer.

Because SqlServer2012 and Barracuda will then share a value, ToString and Enum.GetName may return either name for that value. Any code that switches on the enum, compares it, or keys on its names probably needs a look. A test should pin down that parsing "SqlServer2012" gives Barracuda, and that Sql2012 and SqlServerDB still give SqlServer.